If a user presses the mouse on a dropdown button but releases it somewhere else, no click fires. A later Space/Enter press or PerformClick is then treated as that old mouse click, e.g. it opens the dropdown instead of running the button's normal action. Keyboard and programmatic clicks should always behave as keyboard clicks.

Right now `_Click` looks up the stored press for the button in `_MouseDown` and removes it there. On Mono the click arrives with plain `EventArgs`, so that stored `MouseEventArgs` takes its place. The problem is that removal only happens when a click actually fires. A press that is released off the button leaves its entry behind. The next keyboard click or `PerformClick` then finds that stale press, swaps it in for the plain `EventArgs`, and runs as a mouse click. That breaks the rule the comment states: plain-argument clicks always run the normal action.

I'll have `_Click` only read the entry, using `TryGetValue`, and drop it on MouseUp. MouseUp ends every press, whether or not a click follows, and on this path it comes after the click, so the click can still read the press. The MouseUp handler that does the removal probably still needs to be added or extended; I need to check it. Tests should cover two cases. First, press, release off the button, then `PerformClick`: this must take the normal path. Second, an ordinary mouse click with plain `EventArgs` must still use the press that started it.